The managed wrappers for the Java firmware-update-info and waiting-causes types are now exposed as VeldariaFirmwareUpdateInfo and VeldariaConfigurationDelegateWaitingCauses. The configuration delegate interface still takes the older Ugi-named types in PromptForFirmwareUpdate and StartBackgroundAction. Because of that, the binding no longer lines up, and apps implementing the delegate cannot use the current types. Those two callbacks should take the Veldaria-named wrappers. The Java methods they bind to should stay the same.

Right now IUgiConfigurationDelegate declares PromptForFirmwareUpdate with a UgiFirmwareUpdateInfo and three IRunnable arguments. It declares StartBackgroundAction with a UgiConfigurationDelegateWaitingCauses. UgiDefaultConfigurationUi implements both as public virtual methods with the same parameter types. Its static n_ callbacks unwrap the incoming Java handle with GetObject of those old types before calling the managed method. Now that the managed wrappers carry Veldaria names, the interface and its implementer have to agree on the new types. Otherwise the class stops satisfying the interface, and the callbacks unwrap into the wrong type.

I only rename the managed types. The Register attributes stay as they are: the method names, the JNI signatures naming com/dratanex/api/UgiFirmwareUpdateInfo and UgiConfigurationDelegate$WaitingCauses, and the connector strings. The Java classes themselves do not change, and dispatch depends on those exact strings. Adding overloads or keeping the old names as aliases would leave two managed types for one Java class. GetObject could then hand back either one, so a single rename across interface, implementer and callbacks is cleaner. The order of the three runnables (ok, cancel, later) must not move, as the interface comment warns.

The doc comment that still says the causes type is bound as UgiConfigurationDelegateWaitingCauses needs a look. So do the invoker's handler methods and any other implementers. A build is the first check. Beyond that, a test should drive promptForFirmwareUpdate from Java into a managed implementation and confirm three things: it receives a VeldariaFirmwareUpdateInfo, the runnables arrive in order, and startBackgroundAction delivers a VeldariaConfigurationDelegateWaitingCauses.